The Game Bar version gate (app at least 7.224, widget at least 1.0.1) is written as nested major/minor/build comparisons, once in this window and again in a second place. It is hard to read and hard to check. It should read as an ordinary ordered version comparison, with exactly the same results in both places.

Right now the check is hand-rolled in two places. The app passes when Major > 7, or when Major == 7 and Minor >= 224. The widget passes when Major > 1, or when Major == 1 and either Minor > 0 or Build >= 1. That is correct lexicographic ordering, but a reader has to work it out in their head. I'll build System.Version values from the relevant parts and compare them with >= against 7.224 and 1.0.1. For non-negative parts the results are the same. A missing package still gives zeros, and zeros still fail. The other copy, in DalveZo, has to change the same way so the two gates cannot drift apart.

There are a few edge cases. The Version constructor throws on negative components. I believe these parts are unsigned package-version fields, but that still needs a look. Each comparison has to use the same number of components on both sides. If it doesn't, the unset parts (-1) change the ordering. The widget's Revision stays out of the comparison, as it is today.

Tests should cover the boundaries. On the app side, 7.223 fails while 7.224 and 8.0 pass. On the widget side, 1.0.0 fails while 1.0.1, 1.1.0 and 2.0.0 pass. All-zero versions must fail.